The online match tests cover only two-player surrender, where the surrendering side's faction falls and the match ends. There is no coverage for a larger free-for-all in which one human's faction falls while another human is still alive. In that case the match should go on and the fallen player should be moved to the observer view rather than given a result. Add a test for this case so that a break in the observer behaviour is caught.

The existing surrender test has this side surrender in a two-player match. It then waits until match.Session.Results is not null and checks that the winner is the other, non-local faction. I want a sibling test in a three-player FFA: the lobby owner "bob" hosts FFA_3P, this side joins, and the owner adds a bot. Then both humans take a commander and choose an army, and the match runs past timestamp 120. Before surrendering I assert that the user is not observing. After surrendering I wait, with a 30 timeout, until _user.Observing is true, then assert that match.Session.Results is still null, which shows the match did not end. That pins down both halves of the behaviour: the fallen human becomes an observer, and no results are produced while another human lives.

This relies on the helper's AddBot stepping the bot through commander and personality to Ready with a random army. Otherwise the lobby would never reach the match. The owner peer probably drives that over its "bot" command. In the existing test I am switching the wait to match.GetHistory().Results. The session's Results might not be the right thing to poll once observer handling exists, though the assertions afterwards still read match.Session.Results. It is worth checking that both stay consistent. Replay autosave is turned off when going online so these runs don't write replays.